When a quick-run copy is cleared, the GetScore request sent to the server does not carry the number of enemies the hero killed. The fight's kill count should reach the settlement request, so the server scores the copy on real kills across all its stages.

This class holds the stage layer in m_layer and registers only for message 592, which marks the current scene's last part as cleared. MONSTER_KILLED (25), which the scene throws up when a hero's enemy dies, is not handled here. So the stage layer's fight score probably never counts kills, and the GetScore request probably goes out without a kill total. I'll register for MONSTER_KILLED with an EntityBase payload and pass it down to m_layer from parent to child, so the layer's score can count it. I'm routing it through this class instead of counting here because the score object lives with the layer.

The settlement also needs to change: it should set killed_unit_cnt from score.nAllKillCount. I still need to check that the layer's score really increments on that message. The quick-run test should kill two monsters in 10101 and one in 10104, then assert that the logged GetScore request carries killed_unit_cnt 3. That confirms kills from both stages add up.